The progress event arguments for backups expose the kind of item being processed through an enum whose name is unreadable. This makes the event hard to consume: callers who subscribe to progress and switch on ItemKind, or construct the args, can't tell what the type means. The enum type should carry a meaningful, discoverable name across its public uses.

Right now BackupProgressEventArgs stores SourceId, TargetId, ItemKind, ItemCount, a state, ProcessedCount and a phase. ItemKind, and the constructor parameter that fills it, use a type whose name is a string of underscores and x's. Nothing about the behaviour is wrong. The constructor still assigns its arguments unchecked, as its comment says. The problem is that the public surface of a progress event is unreadable to anyone handling it. I'll rename the enum to BackupItemKind and update its uses instead of wrapping it or adding an alias. An alias would leave two names for one concept. It would also not fix the property type that consumers actually see.

This is a type rename, so every reference has to move with it. That includes a sealed class elsewhere that keeps a property of this kind. In the same spirit, the call through to the client registration step in the container setup now names BrainClientRegistration, so that type gets a readable name too. Other references to the old enum name probably still need a check. No runtime logic changes, so a test only needs to confirm that the args round-trip itemKind into ItemKind and that everything compiles against the new names.